The networking tests rely on a test socket server that is imported from a namespace and named in a way that no longer fits the test setup. It should be a plain game-server test double that the tests can construct directly. That keeps the connection tests readable and consistent with the rest of the test support code.

The network tests currently import the GameServer namespace and build a SocketServer from it inside a using declaration. That gives each test, such as the one where the server's answer waits for the frame and reaches the Lua handler, a live local endpoint to talk to. The helper class is being reshaped into a GameServer type that the tests reach without a namespace import. Once that happens, a namespace called GameServer would clash with a type of the same name, so the using directive has to go along with the rename. I still need to check that nothing else in the test project refers to the old name.

Inside the tests only the constructor call changes. The server still lives in a using declaration, so it still has to be disposable, and its lifetime must keep covering the FreshConnection call and everything after it. The lost-connection test depends on the server going away and socketEventHandler then reporting the disconnect, so the new type has to keep that disposal behaviour. The existing assertions already pin this down, so no new test is needed. They should pass as they are once the server type compiles under its new name.